The stage battle type in EnumBattleBeginType goes by several interchangeable names across the battle code: STAGE, NORMAL and STAGECAMPAIGN, plus the real member BATTLE_BGEIN_TYPE_STAGE. Readers can't tell whether these are different battle kinds. We want one name for the stage battle everywhere, the extra names gone, and stage and test-level battles loading exactly the same data as today.

In this file, two places check the begin type against BATTLE_BEGIN_TYPE_STAGE or BATTLE_BEGIN_TYPE_TESTLEVEL. The first loads mPickupsList from GetStagePresetPickupTemplate and leaves eventGemsList null. The second clears stageGemsList and stageNormalDropsList and then reads the StageTemplate for the current stage. BATTLE_BEGIN_TYPE_STAGE, like NORMAL and STAGECAMPAIGN, is only an alias of BATTLE_BGEIN_TYPE_STAGE, so every alias tests the same value. The problem is clarity: a reader sees three names and assumes three battle kinds. I'm deleting the aliases from the enum. That only compiles if every check uses the member they point to, so both checks here switch to BATTLE_BGEIN_TYPE_STAGE. The same swap is needed in the fleet and snake-monster refresh, story NPCs, traps, blocks, grounds, generators, gates and the campaign stage template lookup. I'll also look for any remaining uses of the old names.

The BGEIN spelling looks odd, but it is the member the values actually belong to. Renaming it would be a separate, wider change, so I keep it. Since the value doesn't change, behaviour should stay the same. A test should check that stage and test-level battles still fill preset pickups, stage gems and normal drops, and that other begin types leave them null.